Sharing with a screenshot sends only the title, message and link. The texture passed to ShareWithTexture is dropped, and ShareWithStreamingAssets drops its named image in the same way. A player who shares their farm should send the picture too, not just text.

Right now both ShareWithTexture and ShareWithStreamingAssets log the share and wrap the callback. Then they call ShareAllContentAndroid(title, message + "\n" + url, null, null, callback), so the texture and imageName parameters are never used. That is the whole cause. For the texture case I route through ShareAllContent and pass the texture along, so the image goes wherever that path sends it instead of staying on the Android-only call with a null. The streaming-assets case can stay on ShareAllContentAndroid, now given Path.Combine(Application.streamingAssetsPath, imageName) in place of null.

The test should pin down behaviour that can be seen without a native share sheet. It starts the game on a fresh data folder and shares a new Texture2D. It expects exactly one share_image_*.png under persistentDataPath/images, which confirms the image is written to disk. The fresh folder makes "exactly one" a valid check. With no real share target, the callback should report AY_Share.RESULE_CODE_FAILED. I want to check that ShareAllContent really reports that code in the test environment and does not skip the callback.